When the code rebuilds the join clause for a relation matched by its owner alias, the join keyword itself is lost. Only the LEFT, RIGHT, INNER, OUTER or CROSS modifiers before it survive. The reconstructed clause should keep the full join keyword sequence so the SQL it produces stays valid.

In SourceRawOwnerAlias, the loop looks for the part whose relation alias matches the requested alias, ignoring case. It then walks `start` backwards over any preceding LEFT/RIGHT/INNER/OUTER/CROSS tokens. The `join` text is built from `parts.Skip(start).Take(index - start)`, which stops one part short and leaves out the part at `index`. A "LEFT JOIN" therefore becomes just "LEFT". With no modifiers, `start` equals `index` and the join text is empty.

Changing the count to `index - start + 1` makes the range inclusive of `index`, and that covers both cases. I am assuming the part at `index` carries the JOIN token, since the later scan also treats "JOIN" as a clause boundary. That is worth confirming against how `parts` is tokenized. Tests should cover a plain JOIN, a LEFT OUTER JOIN, and an alias that differs only in case, and should check the exact rebuilt join text.